Loading tariff history from XML fails when a stored cost is negative, for example "-3.5". A negative cost can occur as a credit or correction, so the data is legitimate, but reading it throws and the whole history load breaks. Negative costs should load correctly, both for the top-level cost and for each item's cost.

The code reads the 'cost' attribute with double.Parse under InvariantCulture. The NumberStyles it passes are only AllowDecimalPoint and AllowThousands, so a leading minus sign is rejected and a value like "-3.5" throws a FormatException. An existing comment even says this outright. The same call appears in two places: where the aggregate Cost is set, and in the item loader that parses a local cost and then hands it to SetValueAndCost together with the value from Calculator.Deserialize. Both need the same treatment.

I could switch to NumberStyles.Float or Number, but those also allow leading and trailing whitespace, and Float allows exponents. That would widen the accepted format more than needed. Adding only AllowLeadingSign keeps the current rules, so thousands separators and the decimal point still parse, and a plus sign is accepted too. I'll update the comment to match. Tests should load XML with cost "-3.5" at both levels and check the parsed values. They should also check that positive and thousands-separated costs still parse, and that a trailing sign still fails.